In the bird-sending code, the local variable named `moreTime` is misleading. It holds a random factor that is used for the send interval and then reused for bird speed and scale. The name should say what the value actually is, so readers don't assume it only relates to timing. The casting style could also be tidier. Behaviour must stay exactly the same.

Right now the code computes `Global.Rand.Next(-100, 100) / (float)100` into `moreTime`. That value scales `RandomSendTime` to set `m_sendTime`. A second draw is then stored in the same variable and scales both `RandomSpeed` and `RandomScale` in the call to `m_birds[m_currentBird].Send`. The name fits the first use but reads wrongly in the second, where nothing is about time. The comment above it already calls the value a factor. So I'm renaming the variable to `randomFactor` and writing the divisor as the float literal `100f` instead of casting. The division still happens in float, so the result range stays the same.

I'm deliberately keeping one variable reused across both draws rather than introducing two. The comment says a single factor drives both speed and scale, so faster birds are also bigger, and that coupling must be kept. The four calls to `Next` and their order stay unchanged, so the random sequence is identical. Nothing outside this method should be affected. A test with a seeded `Global.Rand` could check that `m_sendTime` and the speed and scale passed to `Send` match their values before the rename.